The simulated EJ899 chips in the test suite now keep their memory in a folder between program runs. Nothing yet checks that this works from the user's side. Programming the MTP with one CyneRoCmd run and then comparing or dumping it with a later run should find the same data. Starting from an empty chip folder should give a blank chip, so a compare against the image fails. We want a test that proves this across real separate processes. Without it, a regression in persistence would go unnoticed, because in-process tests share memory anyway.

The existing ISP tests go through Run, which runs the program inside the test process. A chip programmed there could stay in memory inside that process, so those tests cannot tell real persistence from leftover in-process state. The other test helper now sets CYNERO_CHIPS in a module initializer, pointing it at a chips folder under RunDir so each test run starts from its own blank chips. The simulator is probably what reads that variable. To test persistence honestly, each step has to be its own OS process that loads its chips from the folder and nothing else.

So I write Run_Process. It starts "mono CyneRoCmd.exe" with the arguments quoted, in CaUtil.InstallPath, and sets CYNERO_CHIPS to a folder the caller chooses. It also sets MONO_IOMAP=all, which probably irons out path-case differences under mono. It returns the exit code. It reads standard output to the end before waiting for exit, so a full pipe cannot deadlock the child. Quoting each argument keeps paths with spaces intact. A generic process helper might already exist somewhere and still needs a look, but starting mono here matches how the tool runs on this platform.

The test builds an MTP image with Ej899_Image("nv", "-mtp") and makes a fresh TempDir for the chips. It then programs with -p, compares with -cmp and dumps with -d, each in its own process, and every one must exit with 0. After that it checks that the first 0x1FFA bytes of the dump equal the image. That matches the range the existing dump assertion uses; the bytes beyond it are probably device-managed. Last, it runs a compare against a second, fresh TempDir, which must return 1 because a blank chip should not match. This also shows the folder, not something global, holds the state. The test deletes its chips folder at the end. The second temp folder is left for the general temp cleanup.